Two connection paths misbehave. When an Enlight instrument closes the connection partway through a reply, a command such as GetVersion should fail promptly with an error instead of hanging or handing back a partial answer. When the streaming divider is lowered while scans are being counted, the client should still pass every Nth scan under the new divider instead of skipping scans.

The EnlightController reply reader probably treats a Read that returns zero bytes as "nothing yet" and keeps waiting. So a server that sends only the first three bytes of a reply and then closes leaves the command stuck, or at best returns a short buffer. The reader needs to see end of stream before the expected length as a failure and throw. The test I plan uses a local listener. It accepts the connection, reads the request, writes the bytes 16, 0, 0 and closes. GetVersion runs on a task, and call.Wait(10000) must throw an AggregateException. If Wait times out, it returns false and the assertion fails, so a hang is caught too. The constructor's third argument, 5, is unclear to me, and I need to check whether it is a timeout.

For StreamingClient, IncrementIsDivider most likely compares the running count to Divider for equality. With Divider at 5 and three scans counted, lowering Divider to 2 makes the count pass 2 without ever equalling it, so scans are dropped until the count wraps, if it ever does. Comparing with greater-or-equal and resetting fixes this. The next scan passes, then every second one. The test pins that order: true, false, true. I should check for other places that compare the counter in the same way.